When ms_bChangeHero is set, skill info for every character, enemies included, is read from the player's own hero data. Enemy heroes then show or use the wrong skills. Only the player's own heroes should use the own-hero lookup during a hero change. Enemies should still resolve through the robot or enemy path.

The lookup that picks the HeroInfo for a character uses the condition `bMine && SceneBase.m_bBattleShow == false || SceneBase.ms_bChangeHero`. Because && binds tighter than ||, any character goes to `HeroData.GetHeroInfo` whenever `ms_bChangeHero` is true, whatever its side. The comment above it even records this as if it were intended. For an enemy character this returns own-hero data for that ID, probably null or a mismatched hero. It never reaches `GetLocalHeroInfo` in robot levels or `GetEnemyByID` otherwise. The intent is that only own heroes care about battle show or hero change.

The smallest correct fix is to wrap the two flags in parentheses so `bMine` gates both. I'll keep the nested ternary and the robot/enemy branches exactly as they are, and rewrite the comment so it describes the new grouping. A test should check these cases. With `ms_bChangeHero` true, an enemy-side character resolves through the enemy or robot path. An own character uses `GetHeroInfo` both outside battle show and during a hero change. An own character during battle show without a hero change still falls through to the robot or enemy path, as it does today.